The profile editor's 3D-object mode is unreliable. Without a profile provider, the Object3D option never appears even when a current object file path is known. Code paths that load the object with no provider can throw. Changing width or height on a 3D object does not rescale the preview correctly. Resizing can throw when nothing listens for the object-changed event, and size updates can run while the control is still loading. Picking a new object file with a provider also sets the width from the node size. Object3D mode should work with or without a provider, and the preview should follow size changes.

Right now the Object3D option's visibility test ends with String.IsNullOrEmpty(profileProvider?.ObjectFile). With no provider that expression is null, so the option is always hidden. The comment above it even says so. That defeats the middle clause, which is meant to allow the option when there is no provider but object3DCurrentFilePath is set. I want the empty-object-file check to apply only when a provider exists, and the comment to describe that. Once the option can be visible without a provider, the branch that calls torvolioPreview1.AddObject(profileProvider.ObjectFile) would dereference a null provider. It needs to fall back to object3DCurrentFilePath.

In UpdateProfileSizes, the code keeps profileProvider?.NodeSize before changing the sizes, so it can later scale the preview by new over old. If NodeSize is a reference object that gets changed in place rather than replaced, and I suspect it is, the kept "old" value changes along with it. Every ratio then comes out as 1 and the preview never rescales. I still need to check how NodeSize is updated. Copying x, y and z into separate nullable doubles up front avoids the question either way. I use .Value on them only inside the branch that already relies on profileProvider.NodeSize, so they are non-null there. The same block calls this.Object3DChanged(this, e) directly, which throws when there are no subscribers. Elsewhere the file already uses ?.Invoke, so I do the same here.

UpdateProfileSizes is probably wired to the numeric editors' change events. Setting numWidth or numHeight while the control fills itself in would then run a resize against a half-initialised profile and possibly a provider whose sizes are being written. I want it to return early while loading is set. I still need to confirm that flag is set around the code that fills the editors. The file-chosen handler has a related issue. It sets numWidth.Value from profileProvider?.NodeSize?.y, which could itself trigger a resize, and then calls SetNumericProfileValues anyway. With a provider I leave that to SetNumericProfileValues and only set the width from the preview object's world extent in y when there is no provider. The other option, keeping the assignment and suppressing its side effects, seems more fragile than just not doing it.

Edge cases include a provider whose NodeSize is null, since the copied old values are then null. A test or review should check that the scaling branch cannot be reached in that state. A zero old dimension would give an infinite ratio, but that was true before as well.

Tests should check several things. With no provider and a non-empty object3DCurrentFilePath, the Object3D option is visible and selecting it loads that path without throwing. With a provider whose ObjectFile is empty, the option stays hidden. Changing width on a 3D object with a provider scales the preview object by the real new-over-old node size ratio, not by 1. Resizing with no Object3DChanged subscribers does not throw. Setting the editors during loading does not change the profile.